The spline manager code takes `.transform` of values that are already Transforms. This happens when the instantiated track is parented and when the first and last spline points are compared. The redundant lookups clutter the code and hide the variable types. The cleanup must keep behaviour the same.

`m_trackToBake` is assigned from `Instantiate(p_spline).transform`, so it is already a Transform. Still, the code goes through `m_trackToBake.transform` to set the parent, and again to remove the root from `splineChildList`. The list is built from `GetComponentsInChildren<Transform>()`, so its elements are Transforms too. Even so, the distance check reads `splineChildList[0].transform.position` and the same for the last element. On a Transform, `.transform` returns the same object, so each of these is a no-op property call.

I'll drop those lookups and use the Transforms directly. Behaviour stays the same. `Remove` still matches the same instance, the sort by name is untouched, and the `distance < 0.01f` threshold still applies to the same positions. This matches similar tidying elsewhere, such as reusing `t_animation` instead of calling `GetComponent` again. No test is strictly needed. A quick check that a baked track with a closing point within 0.01 of its first still drops that point would confirm nothing moved.